The scene registry has no "Lobby" scene, so the lobby can't be loaded. Register one that builds a UI root holding the server list, visible, and the HUPannel UI, present but hidden. Other code can then use the lobby without a hand-built scene.

The static Scenes class registers scenes with EngineHost.RegisterScene. Each registration takes a name and a builder lambda, and the existing builder makes a root and attaches components such as MainUIManager and UnicomBehavior. Nothing registers "Lobby". Code that loads the lobby probably expects a UI Root with ServerList and HUPannel children, so that lookup would fail. I'll register a "Lobby" builder that calls UIRoot("UI Root") and then adds two prefab children.

For the children I'm adding a small helper. It calls Resources.Load on the path, instantiates the result, renames the instance to the last path segment, and parents it under the root. Renaming matters because Instantiate appends "(Clone)", and any name-based lookup would then miss. HUPannel stays inactive at start, matching the panel being hidden until it is needed. Both prefab paths still need checking to confirm they exist. If one is missing, Resources.Load returns null and Instantiate throws. A test should load "Lobby" and check that UI Root has a child named ServerList that is active and a child named HUPannel that is inactive.